In the team setup screen's controller-button loop, the comment on the keyboard id reads like a repair note ("Mended", "instead of overrunning the array"). It should describe what the code does now, so later readers aren't pointed at a bug that no longer exists.

The loop walks `_controllerButtons`. For each button that has no member with an assigned joystick, it takes the next id from `boardingButtonsKeyboardPlayerIds` and advances `n_boardingButton`. It does this only while `n_boardingButton` is below that array's length; otherwise it uses -1, so the eight-up (TvT) buttons beyond the keyboard players show no keys. The logic is fine. Only the comment is the problem: the words "Mended" and "instead of overrunning the array" describe a past fix rather than the rule the code follows.

I'm keeping the expression exactly as it is and restating the comment as a plain fact. Only 4 keyboard players exist, and buttons past them get -1. Behaviour doesn't change, so no new test is needed for this line. Any existing test of the eight-up setup screen with unfilled slots should still pass unchanged.